Signing out and back in ("logout_login_btn") is only tested with a working network. When there is no network, the first try should fail and tell the user "Please retry to sign out." A retry with the network restored should then refresh the login exactly once. A test should hold that behaviour in place.

Right now the sign-out/sign-in test opens today's schedule, takes CurrentActivity as home, saves AppData.AuthToken, and taps logout_login_btn. It expects a "Refreshing Login" dialog. It never checks what happens when the first attempt cannot reach the server. I want a failed first try to leave the user signed in, with a clear prompt to retry, and I don't want it to leave a half-finished sign-out that makes the later retry sign in twice.

So before the existing tap I turn off the network with host.Device.Network(false). Then I tap the button, confirm with "Okay", and wait with Until until the screen shows "Please retry to sign out." I dismiss that and turn the network back on. The home activity has to be captured after this step, not before, because the failed attempt may show dialogs. The assertions that follow then pin down that the retry still shows "Refreshing Login" and that it signs in only once. The app code behind the failure message probably needs a look to make sure it does not send a second sign-in.